On the label issue entry form, under Mono the list of staged lines drifts away from what is actually staged in the input table. After I correct a line, the grid still shows the old quantity, even though the table has the new value. After I delete a line, the wrong row disappears from the grid. The grid must always show exactly the lines that are staged, so the operator sees what will actually be issued.

Today, after a successful INSERT or UPDATE into Temp発行登録, the register path clears cell 9 of the current grid row and leaves the rest of that row as it is. It relies on the bound text boxes to have already written the edited values into that row. The delete path runs the DELETE first and then calls DataGridView1.Rows.RemoveAt on the current cell's row index. Under Mono neither approach holds. The bound boxes don't push their values back into the grid row, so a corrected quantity never appears. RemoveAt on the bound grid removes the wrong row.

Rather than patching cells by hand or working around RemoveAt, I'll call DataRead after each successful table write in all three places: register under Tag 1 (before DataIns), register under Tag 2 (before DataEnd), and delete. This rebuilds the grid from the table, so whatever is staged is what is shown. The table write still happens first and exits on failure, so a failed DELETE or registration leaves both the table and the grid untouched. The cell 9 reset becomes redundant once the row comes from the table. I still need to check that DataRead repositions CurrentCell sensibly. The delete path uses CurrentCell.RowIndex to reselect a row when RowCount is nonzero, and DataIns and DataEnd run right after the reload.

A test should stage two lines and check the grid shows each one's code and values. It should then correct the first line's quantity and confirm both the table and grid row 0 show the new number. Finally it should delete row 0 and confirm that one row remains and it is the other line.